RndvWsIc, like several sibling entities, maps the same properties onto overlapping legacy interfaces. WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ are wired to both IStatusChangingEntity and Common.History.IAuditable. ALLOW_MODIFY is tied to IUiSynchronizable, and the localizable-property mapping to IHasLanguageEntity. This duplication keeps the old contracts alive and makes it unclear which one callers should use. I want each of these members exposed only through the shared common contracts: auditing, entity lifecycle, and parent language entity. Behaviour must stay the same, so the legacy interfaces can later be retired across all entities.

Today the audit fields on RndvWsIc each carry two Implements targets: IStatusChangingEntity and Common.History.IAuditable. ALLOW_MODIFY implements Common.Interfaces.IUiSynchronizable.ALLOW_MODIFY, and its getter converts ALLOW_MODIFY_STR through EdmFunctions.ConvertAllowModify. The Friend LocalizablePropertyNameMapping implements IHasLanguageEntity.LocalizablePropertyNameMapping. The sibling entities are being moved the same way. RndvUc and RndvSdIi drop IEntityWithAllowModify and IEntityWithLogAction, the layout detail classes drop IHistoryLog, and RndvScIcAu drops IEntityWithValue and IEntityWithParent. Each keeps the Common contracts, and RndvScIcAu also keeps IAttributeEntityWithoutRootId. RndvWsIc should follow that pattern so that every class treats auditing, lifecycle and language mapping the same way.

My plan is to keep only IAuditable on the four audit properties. ALLOW_MODIFY will point at IEntityWithLifecycle.ALLOW_MODIFY, which is what RndvUc and RndvSdIi already use. The mapping property will point at IHasParentLanguageEntity.LocalizablePropertyNameMapping. None of the getter or setter bodies change. I considered keeping both targets during a transition, but that would prolong the ambiguity this work is meant to remove. Several things still need a look. The class header has to list IEntityWithLifecycle and IHasParentLanguageEntity, and probably has to drop IStatusChangingEntity and IUiSynchronizable, or the compiler will report unimplemented or unmapped members. I need to confirm that IHasParentLanguageEntity actually declares LocalizablePropertyNameMapping with the same signature. Any code that casts RndvWsIc to IStatusChangingEntity, IUiSynchronizable or IHasLanguageEntity to reach these members has to move to the new interfaces.

Tests should pin down the following. Reading WHAT, TR_SEQ and EV_SEQ through an IAuditable reference gives the same values as direct access. ALLOW_MODIFY read through IEntityWithLifecycle still returns the value converted from ALLOW_MODIFY_STR. LocalizablePropertyNameMapping resolved through IHasParentLanguageEntity returns the cached per-type dictionary, with the runtime type name as the cache key, so a derived type still gets its own entry.